In VsLog, the field that holds each match record's save time is spelled `RecordData`. The server sends that value under the key "RecordDate", and the field's summary also describes it as a time. The misspelling makes the code misleading and harder to search, since anyone looking for "RecordDate" misses the field. The field should be named to match the date it holds, with no change in behaviour.

Today VsLog declares a private string array `RecordData` that is documented as the save time (保存时间). When the log response is parsed, the array is sized to `count`, filled from `jd["arrays"][i]["RecordDate"]`, and then passed as the third argument to `item.SetLogInfo` for each row. "Data" is a slip for "Date": the JSON key, the comment and the value's meaning all say date. Reading the `SetLogInfo` call, it looks like a generic data blob is being handed over rather than a timestamp. That is the whole motivation: clarity and searchability, not a bug in output.

I'll rename the field to `RecordDate` at its declaration, its allocation, the assignment in the parse loop and the `SetLogInfo` argument. Because the field is private, no other file should reference it. The rename is mechanical, so the JSON key, the array length and the argument order stay exactly as they are. I'm not touching the neighbouring oddities the comments point out, such as the per-row grid reposition or the "Accounts(n-1)" naming, because they are separate concerns. A check only needs to confirm the project compiles and that each log row still shows the same date text as before.